The TwoMinutesThirtySeconds value in the DurationMilliseconds enum is wrong. It is 120,030 ms, only 30 ms more than two minutes, when it should be two and a half minutes. Anything that waits or times out using this member runs about 30 seconds short.

Right now DurationMilliseconds.TwoMinutesThirtySeconds equals 120030. That looks like someone tacked "30" onto the 120000 for TwoMinutes instead of adding thirty seconds. The summary comment even records the slip as if it were intended, saying the member is only 30 ms above two minutes. Going by the pattern of the neighbours, ThirtySeconds 30000, TwoMinutes 120000 and ThreeMinutes 180000, the correct value is 120000 + 30000 = 150000. I'll set it to that and drop the sentence from the summary that describes the old value, keeping the note that durations fit in an int, with OneDay at 86,400,000.

Callers that use the member by name will pick up the fix on their own. I still need to check for code that relied on the 120030 value, such as tests, saved numbers or casts compared against raw literals. Those probably need updating too. A test should assert that the member's value is 150000 and that the members stay in increasing order between TwoMinutes and ThreeMinutes.